The test harness that drives the image renamer through MainForm.Main only copies ImageRenamer.xml into its private working folder. Tests that touch the help need Documentation.chm there too. Tests that want different starting preferences have to rewrite the XML themselves. When a check inside a modal dialog fails, the failure is swallowed or lost on the dialog's timer instead of failing the test. I want the harness to ship both files, to let a test change the starting preferences in one call that fails if the text is absent, and to report dialog failures.

Right now the MainWindow constructor creates its Folder and copies only ImageRenamer.xml from the base directory into Preferences. Tests that want other starting values read and rewrite the file by hand with chained Replace calls. That gives no check that the text being replaced exists, so a typo silently leaves the defaults in place. I'll copy both shipped files in a loop. I'll also add a small helper that reads the preferences, drops carriage returns so multi-line patterns written with "\n" match whatever line endings the shipped file has, asserts the from-text is present, and writes the replacement. The new delimiter-per-part test relies on exactly that: it matches an Id line followed by a newline and an indented Value line.

Dialog runs inDialog from a WinForms timer tick while open() is blocked in a modal loop. An exception there either escapes through the message loop or leaves the dialog open. In both cases the failure doesn't surface cleanly at the test's call site. I'll catch it in the tick and still close the dialog if it's visible. After open returns, I'll rethrow it wrapped with the dialog's caption so the report says which window failed.

Disposing the timer moves into a finally so a throwing open() doesn't leave a live timer ticking into later tests. I considered letting the exception propagate from the tick. But that still leaves the dialog open and depends on how the modal loop handles it, so capturing it and rethrowing after open returns is more predictable. The doc comments change to match: the class now mentions both copied files, and Dialog notes that it rethrows. Tests to pin this down include one where a preference pattern is missing, which should fail the assertion. They also include the new renamer tests that open "Unrecognized directory" and "Action not allowed" dialogs.